GeometryCollection, along with the other XAML media collections such as PointCollection, TransformCollection and PathFigureCollection, cannot be created from C# with `new`. It can only wrap an existing native object. Callers need a public parameterless constructor that activates a fresh, agile WinRT instance, so they can build geometry collections in code.

Today GeometryCollection is only built by wrapping an existing native reference. Its IList interface reference is the NativeObjectReference itself, and the IEnumerable reference is resolved lazily through `field ?? InitFallbackObjRef()`. There is no public entry point that activates a new runtime object, so user code can't write `new GeometryCollection()`.

I'll add a public parameterless constructor that chains to the base activation constructor. It passes a default DerivedSealed activation marker, the class's activation factory reference `_objRef_Windows_UI_Xaml_Media_GeometryCollection`, the IID of `IList<Geometry>` as the default interface, and Agile marshaling. I chain to the existing base constructor rather than writing custom activation code, because that keeps it identical to the sibling collections that get the same constructor. The lazy IEnumerable path already reads NativeObjectReference, so it probably works unchanged for activated instances. That still needs a look: InitFallbackObjRef must not assume a wrapped reference. A test should construct an empty collection, add a Geometry, read Count, and enumerate it, so that both the IList and IEnumerable paths are exercised on a freshly activated object.